The coroutine in InnerEffect that waits before starting the twinkle effect is named TweinkeWait, a misspelling that makes it hard to find and read. It should be spelled properly. This is part of a wider cleanup of misspelled identifiers across the scripts, with no change in behaviour.

Right now TweinkeWait takes a WayPointSpot and a wait time, yields on WaitForSeconds, and then starts TwinkleEffect by its string name. Its one call site, in the ShaderChangeCheck branch, starts it with StartCoroutine on the method call itself, not a string. So the compiler catches every reference when I rename it to TwinkleWait, and the only thing to update is that call. The method is not public, so outside code probably doesn't reach it directly. I still need to check that nothing starts it by the string "TweinkeWait", because that would fail silently at runtime.

I'm leaving the string-based StartCoroutine("TwinkleEffect") alone. That name is already correct, and switching to the typed form is a separate change. There is no real test surface here beyond a clean build and a quick check that the twinkle still fires after its wait time.